When connecting branch pipes to a main pipe fails partway, the finally block still commits the transaction, so half-finished changes stay in the Revit document. A failed connect should leave the document untouched, with whatever the loop started undone.

Right now the loop builds a SoldeDex and calls PipeConnBranchPipe with Doc, mainPipe and bPipes. According to the comment, an empty bPipes list is still passed along. If that call returns false, the code shows "操作失败！" and, as the comment puts it, breaks out of the loop. Afterwards the finally block reads st.GetStatus(). If the status is TransactionStatus.Started, it calls st.Commit(). That means a connection that failed and left the transaction open gets written to the model together with any partial edits. The same happens on an exception, because finally still runs and commits.

My fix is to call st.RollBack() in the Started branch and update the comment to match. I'm not adding a rollback to each failure path, because finally already catches every exit. The thing I need to check is whether the success path commits the transaction itself before finally runs. If it does not, this change would also throw away successful connections, so I need to confirm it. I'll leave the Error branch as it is. A test should fail the connect and then check that the document has no changes, and it should also check that a successful connect still persists.